When a user's saved permission in the login credentials table is NULL, logging in goes wrong. Reading that permission fails, and every menu after it keeps its designer visibility instead of the stored setting. This can show menus the user should not see. A NULL permission should simply count as not granted, every other permission should still apply, and no error should interrupt the login.

In MDIParent, LoginCredentialManager sets each menu's Visible, apart from mnuFeesHeadMaster, from Convert.ToBoolean on a reader column. Convert.ToBoolean throws on DBNull. The catch below it stops the run, so every menu read after the failing column keeps its designer visibility. The catch probably also puts up a message box. mnuMasterEntries is the first column read, so a NULL there is the worst case. I will have the reader treat a NULL value, or a missing column, as not granted. That is better than wrapping each line in its own try, because one failure should not surface an error for the rest. The fix goes in the main window code. The test in this file has to pin it down.

In the existing menu test, I grant mnuMasterEntries along with mnuLibrary and mnuSetting. Then I set that one column to NULL directly in the database. Granting it first means a hidden result comes from the NULL being read as not granted, not from a default. The assertions check four things: mnuMasterEntries is unavailable, the later permissions are still applied (mnuLibrary and mnuSetting shown, mnuSMS and mnuUserLoginMaster hidden), and no message box text was captured while the login ran.